Three export builders each set up their output table the same way. They declare a list of columns as object-typed, then mark certain columns (plan start dates and deadlines) as DateTime with unspecified kind so the workbook shows the plan's local time unchanged. The copies are starting to drift. This table setup should be defined once, so every export treats plan-time columns the same way and new exports get it right.

Today the plan-users export builds a DataTable named "Plan Users" and adds each listed column as typeof(object). It then loops over "Start Date" and "Deadline", switching them to DateTime with DataSetDateTime.Unspecified. The learner plans export and the manager detail export repeat this boilerplate. Each copy has its own comment and its own way of marking the special columns: one loops over two names, another sets "LP Deadline" inline. This is a shape that gets a column missed or mis-marked when someone copies it again.

I'll put a single internal static helper next to the learner export. It takes the table name, the full column array, and a params list of plan-time columns. Each caller then becomes one call that keeps its column order and names exactly as they are now. The params form fits because the exports mark different counts of these columns. The helper indexes table.Columns by name, so a misspelled plan-time column still throws rather than being silently skipped, which matches current behaviour. The DateTimeMode is set before any rows are added, as it is today. A test should check, for each export, the column order and names, that only the named columns are DateTime with Unspecified mode, and that all other columns stay object.